The code uses several different names for one transfer direction: Down/Up, DOWNLOAD, Receiving/Sending, FromCi/ToCi. Related status and type values are named just as inconsistently. The project should settle on a single consistent naming so callers agree and the code compiles and reads clearly. RunningBatch's running-transfer counts need to follow that naming.

Today RunningBatch counts running transfers by comparing each TransferInfo's Direction against TransferDirection.Down and TransferDirection.Up. Across the codebase the same enum is referenced as Receiving/Sending, DOWNLOAD, FromCi/ToCi, and also as Upload. That means the enum is being settled on Download and Upload, and every reference has to follow. Here I only swap Down for Download in RunningDownloadCount and Up for Upload in RunningUploadCount. The predicates and the counting over _runningTransfers.Values stay as they are.

I am renaming call sites rather than adding aliases to the enum. Aliases would keep the confusion alive and let new code pick any spelling. Other files move with this: TransferTracker, BatchCleanupService, the watch-folder sync handler, and the CI asset handler, plus the status and item-type enums. Anything not yet converted will fail to compile, which makes the remaining spots easy to find. A test should place one download and one upload in a RunningBatch and check that each count is 1.